This class in normeto.libs.License no longer builds. The cooldoc and umls.restful integrations are being dropped from the project, and Company_Web.ListContainer.select now takes an extra argument. The class should compile again and keep reading the same company row.

The class imports normeto.opti.cooldoc and normeto.opti.umls.restful. As far as I can tell nothing here uses them, and they are probably going away with the other project changes, so I only need to delete those two using lines. The other call that breaks is list.select(queryColumns, gartelixid), which fetches the company row including the fhir_server_api_user_password column. The select signature has probably gained a third parameter.

I'll pass null for that new argument rather than building a real value. That should keep today's behaviour, assuming null means "use the default" in the new ListContainer.select. I still need to check that in its implementation before relying on it. The early return false when select fails stays as it is. A test should confirm that the same row and columns come back for a given gartelixid, and that a failed select still makes the method return false.